RecordDetailForm4's command routing override does not line up with the rest of the command plumbing. Its parameter type and its router call differ from the other document forms. It should follow the same command-routing convention as its sibling forms, so the form keeps compiling and its commands still reach the handler.

Today RecordDetailForm4.RouteFormCommand takes a ProjectContact2 as its source parameter and calls commandHandler.Dispatch. The sibling forms are moving to a CommandInfo parameter and calling Handle on their routers: RecordDetailForm2, RecordEditorForm, WeekPlannerForm and the wizard form. The base override in DocumentInformationForm probably moves to that signature too. If so, this override would no longer match and would fail to compile, and the Dispatch call would no longer be the router's entry point. So I change the parameter type to CommandInfo and call Handle instead. I keep the names and the order the same.

The routing logic stays as it is. The form's AttributeCommandRouter gets first refusal, and base.RouteFormCommand runs only when the router reports the command unhandled. I don't restructure anything beyond the type and method name. I still need to check that AttributeCommandRouter.Handle takes (form, CommandInfo, CommandHandleCode, object). A test should confirm that a command this form handles never reaches the base, and an unhandled one does.